The profile picture downloader builds its picture URL from a hard-coded Graph base address. That address diverges from the one the Facebook Graph request code uses. Picture downloads should come from the same configured Graph endpoint, so changing the endpoint in one place covers every request.

When the cached picture is missing or out of date per IsPictureUpToDate, the downloader gets a width and height from GetPictureSize. It then calls request.DownloadPicture with a URL it builds from a literal base string plus the facebookId and size query. That literal is a second copy of the Graph base address. If the endpoint moves, or a build points at a different host, picture downloads keep hitting the old one while other Graph calls follow the new one. FBGraphRequestHandler already exposes graphUrl, so the fix is to build the picture URL from it rather than keep another constant or add a field here.

One thing I still need to check is that graphUrl ends with a trailing slash and uses the same path layout the literal did. The facebookId is appended directly after it. The cached branch is untouched. A test should confirm the requested URL starts with graphUrl and still carries the id, width and height.